The report time-description code in Salary.Query does not build against the current TimeScope.TimeUnit enum. It refers to the old lower-case members year, season and halfyear, and it still imports namespaces the Query project should no longer depend on. These are the export schema, CSExcelClass and Salary.WorkFlow. The file should compile again against the renamed time units. The year, quarter and half-year descriptions it produces should stay the same.

Right now the switch on reportDefine.TimeStyle matches TimeScope.TimeUnit.year, .season and .halfyear. Each branch builds a description from the first FromDate year and the last ToDate year and appends text such as "年度" or "季度". The enum now uses Year, Season and HalfYear. The sibling report classes are being moved to those same names, replacing SeveralYears, SeveralQuarter, SeverlHalfYear and Quarter. So this file is probably one of the ones that no longer compiles. I will rename only the case labels and leave the string building alone, so the text comes out exactly as before.

I could map the old names with aliases or add a translation layer. That would keep two vocabularies alive, and the other files are already using the new members directly. The usings for Salary.Query.Exports.Schema, CSExcelClass and Salary.WorkFlow look unused in this file. I still need to confirm that nothing else in it resolves through them before I drop them. A test should check that a year, season and half-year TimeStyle still give the same strings as before.